Logging in with email and password has two problems. The password is placed in the login URL's query string, together with the email, instead of being sent in the request body. Also, on phones set to a locale that uses a comma as the decimal separator, reading the coefficient and target weight the server returns can fail or give wrong numbers. Login should send the password in the body and read these values the same way on every device.

Right now the login coroutine in managelogin escapes urlpass and appends it to the GET URL as pass=, next to email. It then logs the URL, first using string replacement to mask the password. After the response is split, strs[3] and strs[8] go through float.Parse with the current culture. On a device whose decimal separator is a comma, a server value written with a dot probably either throws or comes back scaled wrongly. The coefficient and weight target then end up wrong in PlayerPrefs, or login breaks.

I'll put the password into a WWWForm field named "pass" and pass the form to the WWW constructor, which turns the request into a POST. Email stays in the query string. WWWForm encodes field values itself, so the manual EscapeURL on the password goes away, and the masking trick is no longer needed because the URL has no password to hide. The PHP login script probably has to read pass from the POST body, which still needs a look. Registration sends the password the same way, so that code should move to the form too. Both floats will be parsed with CultureInfo.InvariantCulture. Values going the other way, such as weight and coef in the registration URL, should be formatted with the invariant culture as well. A test should log in under a comma-decimal culture and check that a coefficient like 1.5 is stored as 1.5. It should also check that the password reaches the server and that login still succeeds.